Two routines in the zone-configuration code work on Internet Explorer zone settings under the current user's registry hive, but the variable holding the open registry key is named as if it pointed at the local-machine hive. One routine clears the HTTPS requirement flag on a zone; the other writes the zone's action values and the SyncMode5 setting. Anyone reading or maintaining them can easily misjudge which hive is being changed, and that matters for per-user versus machine-wide behaviour. The naming should match what the code actually touches. Behaviour must stay exactly the same.

Both routines open a subkey under Registry.CurrentUser, at Software\Microsoft\Windows\CurrentVersion\Internet Settings\Zones\ followed by ie_zone, with write access. The first reads the DWORD "Flags", turns it into a binary string, edits the characters, converts it back with Convert.ToInt32(st, 2), writes it as a DWord, then flushes and closes the key before appending the "HTTPS desmarcado satisfactoriamente" message to textBoxInfo. The second writes a fixed set of action values such as "1001", "1201", "1400", "1C00" and "270D", flushes and closes, then reuses the same variable to open Internet Settings itself and set "SyncMode5" to 3.

The problem is only the name. The local is called lmkey, which reads as "local machine key," yet every OpenSubKey call here goes through Registry.CurrentUser. Someone auditing which hive the tool writes to, or deciding whether the tool needs elevated rights, could be misled by that name. Because the second routine reassigns the variable to a different key partway through, a name tied to one specific key or hive would be wrong there too. A plain neutral name, key, fits both uses and says nothing false.

I am choosing a neutral name over something like cukey or userKey. Both would be accurate, but the second routine already moves the variable from a zone subkey to the Internet Settings key two levels above it, so a name that describes the key's location would still fit only half of its uses. A hive-specific name could also drift out of date if a routine were ever pointed at another hive. Splitting the second routine into two variables would also work, but it adds a second declaration for no gain in a method that closes the first key before opening the next.

This is a rename only. Every GetValue, SetValue, Flush and Close call keeps its arguments, value names, numbers and RegistryValueKind.DWord. The try/catch(Exception) structure, the return values and the textBoxInfo message stay as they are. I will change every occurrence of the variable inside these two methods so that none is left behind, which the compiler would catch anyway. Other methods in the file may also use lmkey. I still need to check each one: where the key really comes from Registry.LocalMachine the name is accurate and I leave it alone, and where it comes from CurrentUser the same rename probably applies, though I keep this change to the two routines above.

There are no new edge cases, because control flow is unchanged. The reassignment in the second routine still comes after the first key is closed, so no handle leaks because of the rename. A missing zone subkey makes OpenSubKey return null exactly as it does now, and the existing catch still handles it the same way.

For verification, the project must still build. Running both routines against a chosen ie_zone should leave the same registry state as before: the same final Flags value for a given starting value, the same set of zone action DWORDs, and SyncMode5 equal to 3 under Internet Settings. Both routines should still return true on success, and the HTTPS message should still appear in textBoxInfo. A quick search should confirm that no lmkey reference remains in either method.